The ticket payment screen checks a ticket's state by casting the state enum to an integer. It also recognises server error codes only by bare string literals such as "SERIAL_INVALIDO" and "IS_PAGADO". A typo in one of those strings compiles fine and quietly sends the error to the wrong branch, and the casts hide what the state field really means. I want these checks written against named ticket states and shared error-code names, so mistakes are caught at compile time and the other ticket screens stay consistent. What the clerk sees must not change.

Today `PagarTicketForm` compares `Estado` with `(int)EstadoTicket.Activo` in four places. The first filters the search results down to active tickets. The second and third decide whether Pay is enabled and focused after a ticket is shown. The fourth re-enables Pay after a failed payment. `MostrarError` switches on `r.Code` using literal strings, and the retry check tests `r.Code == "SERIAL_INVALIDO"`. The field `_ticket` is also declared with the fully qualified `Apuesta.Contracts.TicketDto`, even though the short name is used elsewhere in the form.

The casts suggest that `TicketDto.Estado` is, or was, a plain integer. The related changes in the void screen replace `Estado == 0` with `EstadoTicket.Pendiente`, which probably means `Estado` is now typed as the enum itself. If so, the casts become comparisons between an enum and an int and no longer compile cleanly, so they have to go either way. Dropping them also makes the intent readable. The string codes have a different risk: nothing ties them to what the server sends. One misspelled case would quietly fall through to the generic error.

I use shared constants, the same ones the void screen now uses for `NotFound`, `SerialInvalido`, `TooLate` and so on, rather than private constants in this form. That keeps one spelling for every screen. They must be `const` strings, not `static readonly`, because C# `case` labels need compile-time constants. "PREMIO_CADUCADO" stays a literal for now, probably because no shared name exists for it yet. That still needs a look, so I don't invent one only here. I can shorten the `_ticket` declaration because the form already refers to `TicketDto` by its short name, so `Apuesta.Contracts` is presumably in scope.

On edge cases, `_ticket?.Estado == EstadoTicket.Activo` is a lifted comparison. When `_ticket` is null it yields false, just as the integer version did, so Pay stays off when the number was edited while the request was awaiting. The enum's numeric values have to keep matching what the server sends. Otherwise active tickets would stop being payable with no error at all. I also need to check every other comparison with `Estado` across the project, and every use of the same error strings, so none are left in the old form.

A test should pin a few behaviours. An active ticket enables Pay. A paid or voided ticket leaves Pay disabled. A SERIAL_INVALIDO failure on an active ticket re-enables Pay, and any other code does not. Each known code maps to its own message. Checking that each shared constant's string value equals the server's literal would catch any drift.